On a player's farm, fences are drawn wrongly. Every field that is not the Wohnhuette is drawn fenced on all four sides, so empty fields look fenced even where the player has placed no fence. Only fields that hold a building should show a full fence. Every other field should show just the sides the model marks as occupied, so the screen matches the farm the game logic holds.

CheckBorderVisibility walks every shown field in GuidsToFarmFieldGOs and reads its FarmField from the model. Any field whose Building is not Wohnhuette gets AddBorder on all four borders. Only the Wohnhuette field falls through to the per-side occupied check. That is backwards. The condition singles out the dwelling when it should single out empty land, so ordinary empty fields get fences that are not in the model. The fix is to flip the test to compare against BuildingType.EmptyFarm. Any field with a building is then fenced on all sides, which matches how AddBuilding draws it. Empty fields show only the sides whose border the model marks Occupied. I'm keeping the branch structure and only changing the enum value, since the missing-key throw in the border map is documented behaviour. I'll also drop the unused Animals using and update the summary comment.

A test should start a local game and pick sides on two open borders that have no fence shown, so empty fields really do start without fences. It should then place fences on those two sides, confirm, and check that both are shown and recorded as occupied in the model.